The map scene built for tests has no time-limited offer button, so there is nothing on the map that opens the shop offer popup. I want the map to carry that button, with its countdown and discount banner, so offer flows can be exercised end to end.

The MapScene builder wires the scroller, the limiter's scroll bounds and the MapSequenceController, but nothing in it gives a MapOfferButton. So an eligible offer from ShopDataProvider never reaches a button or a popup in tests. I add a MapOfferButton under an "OfferButton" child of root. It gets a "Shown" hierarchy holding the tap item, the "OfferTimeLeft" countdown text and a "DiscountBanner" with its own text and a MeshRenderer for the sprite. Each serialized field is filled through Set, the same way the rest of the scene is built, so the component sees what it would see in a real scene.

For m_offerPopupPrefab I reuse the ShopOffer builder in Popups rather than building a second copy here. It is public and takes the holder, so I pass prefabs. Keeping one definition of the popup means the button and any direct tests open the same prefab. I still need to check how MapOfferButton treats its hierarchy and banner when no offer is eligible or there is no discount. A test should show the button only for an eligible offer, tick the countdown, and open the ShopOfferPopup on tap.